A cell number format that puts General next to literal text, such as General" kg", does not come out the way the workbook shows it. For -12.5 in a Portuguese culture the expected text is "-12,5 kg". The number should appear as General would print it, followed by the unit.

Today Format handles a section that is exactly General. Anything else goes either to the date path or to FormatNumber. The Tokens scanner knows about backslash escapes and the '*' and '_' fill and space codes, but it has no case for the word General. A section like General" kg" therefore reaches the number or date code carrying a keyword that code probably does not understand. I plan to teach Tokens to recognise "General" case-insensitively wherever it starts with G or g, as a single non-literal token, skipping the rest of the word. Then, before the date and number branches, Format checks for such a token. If one is present, it concatenates the tokens, putting General(v) in place of each General token and the text of each literal. I chose to swap in General output rather than push General through FormatNumber, because FormatNumber has no notion of General's precision. I take v, the section's value, so the sign handling already done for the section still applies.

Edge cases: the result is trimmed, so padding tokens at the ends disappear. The word matches in any case. A General that sits inside quotes stays literal, since quotes are probably tokenised first. The test should pin down -12.5 with General" kg" under the Portuguese culture giving "-12,5 kg".